When loading terminal configuration fails partway, the status label ends up empty or stale and the cursor can stay busy. The user gets no clear message. Every failure path should show the standard localized error message and restore the normal cursor, so the user knows loading failed.

In this block, _confTerm.StructToFormViaradio() runs and btnEsci becomes visible only on the path where both nested conditions are true. When the inner or the outer check fails, nothing happens: ultraLabel1 keeps whatever progress text it had, and the cursor is probably still set to busy from earlier in the method. The catch handler clears the label to an empty string and resets the cursor, so even an exception leaves the user with no explanation.

I'm adding an else branch to each of the two nested ifs. Each one sets ultraLabel1 to the localized string 9449, read with myLib.StringheFunct.CercaStringa from _DatiGlobali.StringheGlobali, and sets Cursor to Cursors.Default. The catch block gets the same label text in place of the empty string. I'm keeping the two else bodies inline and not moving them into a helper, so the change stays small and in the file's existing style. I still need to check that string 9449 is the intended generic error text. A test should force each failing condition and an exception, then check the label text and that the cursor is back to default.